On the shipments form, the supplier drop-down in the "latest shipments" filter bar has a generic field name that does not say it only filters the shipments list. The form also has a panel for entering a new shipment, where a supplier is probably also picked. Anyone reading the code can mistake the filter control for the supplier chosen on a new shipment, or worry that changing one affects the other. The field name should state that it is the list filter. Nothing the user sees should change: same "all" entry, same filtering, same layout.

The filter combo is built in the filter bar next to the two date pickers, `dtFrom` and `dtTo`. It is a DropDownList placed at fixed bounds and added to `filterBar`. At start-up it gets the literal "الكل" at index 0, followed by the `Supplier` objects from `_suppliers`. Index 0 is selected before the `SelectedIndexChanged` handler is attached, so the first filtering runs through `Reload()`. `ApplyFilter` reads the selected item's text with null-conditionals and falls back to the same "الكل" literal. The combo's behaviour is correct. The problem is its name, `cmbSupplier`. The form also holds `panelNew` for entering new shipments, so a bare "supplier" combo reads as the supplier of the shipment being entered, not as a filter on the history grid.

I am renaming the field to `cmbSupplierFilter` rather than adding comments. A comment only helps at the declaration, while the name shows up at every use. Those uses are in the init block, in the construction inside the filter bar layout, and in `ApplyFilter`. The rename has to reach all of them. It also has to reach the comment near the date pickers, which explains why their ValueChanged handlers are attached late, so that `ApplyFilter` does not run before `gridList` and the combo exist. That comment names the combo, and leaving the old name there would be misleading. Every reference I know of is in this file. I still need to search the whole project for any other use of `cmbSupplier`, such as a designer file or another partial class, because a missed reference would stop the build.

The rename must not change anything else. The "الكل" literal stays in both places, and the comment in the init block notes that the two strings must match. The null-conditional in `ApplyFilter` stays, because it also covers the case where no item is selected. The order of the initialisation stays the same: select index 0, then attach the handler, then `Reload`. If the new-shipment panel already has its own supplier combo, I need to check that its name does not clash with the new one.

Since this is a rename, the test is that behaviour stays the same. On start-up the filter should show "الكل" and list every shipment in the default three-month range. Picking a supplier should narrow the grid and the stat cards to shipments whose `SupplierName` matches. Going back to "الكل" should restore the full list. Changing either date picker should still re-filter without errors. A clean build also confirms that no reference to the old name is left.